The loft (blend) tool cannot be created from an interaction window, and its file no longer builds against the current selection, blend-section and curve APIs. Users need the tool to open ready to pick profiles, with default loft options and the pull tool's add, cut and independent merge choices available. Clicking a sketch curve should still select its whole tangent chain, and dragging a blend point should still snap to the closest spot on the section's profile. Without these, the loft command is unusable and the surrounding user-interface code cannot compile.

LoftTool declares readonly fields for the pull add, cut and independent commands, but it has no constructor that takes an IInteractionWindow and sets them. As a result, nothing can build the tool, and those commands would stay null. I will add a public constructor that passes the window to the base class. It creates a fresh UILoftOptions, starts the mode at ToolMode.PickingProfiles, and looks up "PullAdd", "PullCut" and "PullIndependent" through UICommandManager.Instance.GetUICommand. Because the fields are readonly, they can only be assigned in a constructor or a field initializer, so lazy lookup at first use is not an option. Resolving the commands once at construction also means every later use sees the same instances. If a command name is missing from the manager, the field probably ends up null, so that is worth checking.

The rest of the work is type alignment. SketchLoopHelper.GetTangentChain is assigned to an ISketchCurve[], section.Points to a List<BlendPoint>, and trimmedCurve.GetPolyline to a List<Point3D>. Those declarations no longer match what the calls return. The sketch tangent chain becomes an ICollection<ISketchCurve>, the section points an IList<BlendPoint>, and the polyline a Point3D[]. The foreach over the chain works unchanged with a collection. Reading the points through IList keeps indexing available. I still need to confirm that CurveHelper.SelectClosestSegmentFromPolyline accepts an array. Other handles and tools gain constructors in the same way, and they probably need the same review.

A test should pin down that a newly constructed tool is in PickingProfiles mode with all three merge commands resolved. It should check that clicking one curve of a tangent chain adds a selection hit for every curve in that chain. It should also confirm that dragging a blend point, including on a section with a non-identity matrix, still projects onto the nearest profile segment.